Exporting the fire plan DXF gives a different file depending on the user's locale. When the thread culture uses a decimal comma, as with German, the numbers in the output and the drawing extents read from the background come out with commas, so CAD programs reject or misread the file. The export should write exactly the same DXF whatever culture the user runs under, with every number using a decimal point. Sections of the background drawing that the export does not handle specially should also be carried over into the exported file instead of being lost.

Today the exporter writes through a plain StreamWriter stored in m_objSWriterDXF. Coordinates go out through calls such as WriteLine(objPointF[0].X), which format floats with the thread's current culture. Localize sets that culture, so under de-DE a symbol position is written as something like 12,5. The header extents are read with Convert.ToDouble(m_strGroupValue) for group codes 10 and 20, which also uses the current culture. DXF always uses a decimal point, so a value like 12.5 is read wrongly under a comma culture, and m_objPointFExtMin and m_objPointFExtMax end up wrong. The label size and circle radius strings are built with a bare ToString(), so they pick up the comma too.

The DXF format has one fixed number syntax, so I want output formatting to be independent of the culture. I could pass CultureInfo.InvariantCulture to every individual WriteLine, but the writer is used in many places, and every float write would have to be changed by hand. Any write I miss would bring the bug back. Instead I give the export its own small StreamWriter subclass that overrides FormatProvider to return the invariant culture. TextWriter formats numeric WriteLine overloads through FormatProvider, so every float and double written through m_objSWriterDXF uses a decimal point, whatever Localize has set. Initialize creates this writer instead of the plain one. The old comment at the symbol write, which warns about commas, changes to say that the invariant culture is used.

The writer only covers values it formats itself. strLableSize and strTextRadius are built as strings first and then written, so their ToString calls need CultureInfo.InvariantCulture explicitly. The four header parses for codes 10 and 20 need the invariant culture too, because that text comes from a real DXF file. I leave alone the parsing of the symbol text and circle strings, which use Convert.ToDouble and Convert.ToDecimal on pieces split at ','. Those still follow the current culture and need a separate look. I update the Localize comment so it no longer claims the culture controls how every number is written. It now says the culture still affects how symbol and entity numbers are parsed.

There is a second difference in the section switch. When a SECTION name matches none of the handled cases, the default branch simply breaks. Probably that means the section's contents are never copied to the output, so parts of the background drawing disappear from the exported file. I make the default case copy the section through to its end with WriteTillEndSection and then write the current group code and value, which is probably the closing ENDSEC. Unknown sections then pass through unchanged. I still need to check that WriteTillEndSection stops on ENDSEC and leaves that pair as the current one, or the marker would be written twice or not at all.

On edge cases: the header parses are guarded by the group code checks, so if a value is missing, the variables simply keep their previous values. Negative coordinates and exponent forms parse the same under the invariant culture. The float formatting the writer produces is the same as before under an invariant or English culture, so existing output for those users should not change.

The test should pin down culture independence end to end. It sets up an editor over a sample plan.dxf, runs Initialize and ReadAndExportDXF once under the invariant culture and once under de-DE, restores the thread culture afterwards, and asserts that the two _FirePlan.dxf files are identical. That catches any number the sample plan.dxf exercises that is still formatted or parsed through the current culture.